Hub actions report their outcome with result codes whose names differ from hub to hub. Success is "Success" in some hubs and "ACTION_SUCCESS" in others. An unexpected failure may be "UnexpectedError", "ACTION_FAILED_UNEXPECTED_ERROR", "CrdError", "Fail", "Failed" or even "Delete". Anyone writing a client or reading a handler has to know every synonym to tell whether an action worked. The hubs should report a plain success and an unexpected failure each under one shared name, used the same way everywhere, including in the doc comments that describe what each method returns.

In this communication class nearly every hub action wraps its work in a try/catch and builds a HubActionResult. On success it returns HubActionResultCode.Success. When an exception is caught in AddGroups, the user-adding method, the group removal, UpdateGroups, UpdateSources, the email profile update and PurgeDataFromDatabase, it produces HubActionResultCode.UnexpectedError with the UnexpectedProblemConsultLogFormat message. The SNMP profile paths and the repository check fall back to HubActionResultCode.Error. The doc comments repeat the names Success and UnexpectedError, so the code names appear in both code and prose.

The problem is not in this file alone. HubActionResultCode has collected several members that mean the same thing, and each hub picked its own. One BIMonitor hub uses ACTION_SUCCESS and ACTION_FAILED_UNEXPECTED_ERROR. One uses CrdError, and others report unexpected exceptions as Fail, Failed or Delete. A caller therefore cannot rely on one value to mean "worked". The fix is to settle on OK for success, UnknownError for the unexpected-exception case, and keep Error for failures that carry a specific message. Every hub, including the BIMonitor ones, is moved to those names together.

I could keep the old names as obsolete aliases that share the new values. That would avoid touching call sites, but the aim is one vocabulary, and aliases would let the old names creep back in. So I rename at each use site and keep the doc comments in step, so they no longer name members that are going away. The messages stay exactly as they are. Only the codes change, and Error stays wherever it is already used, such as the SNMP and repository paths. The MeasurementGroup member checked in one BIMonitor hub also moves from CustomCounters to CustomMetrics in the same pass, probably as part of the same tidying of names.

One edge case is how these codes reach clients. If HubActionResult is serialized by enum name, any web client that compares against "Success" or "UnexpectedError" breaks silently. If it goes out as an integer, what matters is whether OK and UnknownError keep the old numeric values. That still needs a look in the enum declaration and the client scripts before I call this finished. Another is that some hubs used Fail, Failed and Delete for exceptions and now report Error, while this file reports UnknownError. That split is not consistent: Error also marks unexpected exceptions whose message points to the log, and UnknownError also marks a missing maintenance period.

PurgeDataFromDatabase builds its result but returns void, so the rename there has no visible effect. I change it only for consistency. Beyond these hubs, anything else that still references Success, UnexpectedError, ACTION_SUCCESS and the other retired names has to move as well, otherwise the build fails once they leave the enum. The compiler will find those references for me.

Tests should pin down that each action in this class returns OK when the cache refresh completes. They should also check that a forced exception yields UnknownError with the "consult log" message for the action named in the call, such as "add group" or "update sources". The SNMP and repository paths should still return Error, and the serialized form that clients receive should stay the same value for each code.